The typed property accessors on the ecore model classes, such as `ordered`, `unique`, `lowerBound`, `upperBound`, `eType`, `name`, `iD`, `source` and `details`, each pass themselves to the reader or writer with an explicit `(IModelElement)this` cast. The cast adds noise to every getter and `set_…` method and hides the one thing that differs between them: the property name and type. It may also trigger redundant-cast diagnostics. We want these calls to pass the element directly, across all the ecore classes, with no change in behaviour.

Every accessor here follows the same shape. The getter throws `NotSupportedException` when `Reader` is null. Otherwise it returns `Reader.GetProperty<T>((IModelElement)this, "<name>")`. The matching `set_<name>(value, validate)` throws when `Writer` is null, calls `Writer.SetProperty<T>((IModelElement)this, "<name>", value, validate)`, returns the writer's result when `validate` is true, and returns true otherwise. Collection properties like `details`, `contents` and `references` call `Reader.GetCollection((IModelElement)this, "<name>")`. In all of these the only purpose of the cast is to hand the element to the reader or writer as an `IModelElement`.

These classes are probably already implicitly convertible to `IModelElement`, so the cast does nothing at runtime. It only clutters the file and may draw redundant-cast warnings. My plan is to pass `this` directly in every call and leave everything else alone. That covers the null checks, the string keys, the explicit generic arguments, and the `validate` handling. I considered a small private member that returns `this` typed as `IModelElement`. That would replace one bit of indirection with another and make each class larger, so I'm not doing it. Keeping the cast for the sake of explicitness doesn't help either, because the property's type is already visible in the generic argument.

One risk is overload resolution. If `GetProperty`, `SetProperty` or `GetCollection` have another overload taking a different first parameter type, such as `object` or a more specific class, removing the cast could select a different method without any error. I still need to check the reader and writer interfaces for extra overloads. The generic calls keep their explicit type argument, so inference doesn't change for them. `GetCollection` has no type argument, though, so it needs the same overload check.

The other risk runs the opposite way. If a class does not implement `IModelElement` at all, the old cast was a real runtime conversion that could throw, and removing it becomes a compile error. The compiler will catch that case, which is the reason to build the whole set of classes and not only this one. If a class implements the interface explicitly, the implicit conversion still works, so that case is fine.

The same edit applies to every ecore class that uses this pattern. That includes the ones carrying `name`, `iD` and `eAttributeType`, `source` with `eModelElement` and the collections, and `instanceClassName`, `instanceClass`, `defaultValue`, `instanceTypeName` and `ePackage`. The explanatory comments on `name` about non-validating setters and writer-less elements stay as they are. I'll do a project-wide search for `(IModelElement)this` afterwards, so no accessor keeps the old form and the style stays consistent.

Since the intent is no behaviour change, tests should pin down the existing contract against a fake reader and writer. Each getter should pass exactly the same element instance and property-name string. Each `set_` method should forward the value and `validate` flag unchanged, return the writer's result when `validate` is true, and return true when it is false even if the writer rejects the value. A null `Reader` or `Writer` should still throw `NotSupportedException`. A collection getter should return whatever `GetCollection` yields for that element and name. If the fakes record which overload was hit, that would also confirm the overload concern is resolved.